The workpiece-edge symbol from the Workpiece Edges dialog is only correct on 1:1 sheets. On a sheet with a different scale, such as Sheet2 at 1:2 in Bracket.SLDDRW, the symbol should be drawn and placed at that sheet's scale. At 1:2, both its geometry and its position on the sheet should come out twice as large as at 1:1.

Clicking Generate in frmWorkpieceEdges builds a SketchBlockDef from sketch lines and places a block instance at the X/Y position saved in user settings (txtXPos6/txtYPos6, in millimetres). At 1:1 the first line runs from (0, -0.02) to (0.005, -0.02), and the position converts directly to metres. The generator probably ignores the active sheet's scale. On a 1:2 sheet the symbol then comes out half the intended size, and the instance sits at half the intended distance. I want to read the scale of the current sheet and multiply both the line coordinates and the instance insertion point by it. Doing both keeps the symbol's look and placement the same on paper. I still need to check how the sheet scale is exposed in the drawing API wrapper, and whether block definitions are shared between sheets.

The test should mark Sheet2 as the only active sheet, set the position to 200/80, and run Generate. It should then check three things. The instance on the last sheet should be at (0.4, 0.16). The first sketch line should span (0, -0.04) to (0.01, -0.04). The block's y attribute should be -0.05. Together these pin down that scaling reaches the geometry, the placement and the block's own offset, not just one of them.